Several scripts use local variable names that don't say what they hold: `bd` and `port` in ViewerStreet, plus names like `MathInt`, `LookWho`, `sm` and `stuff` elsewhere. They make the code harder to read and maintain. Rename them to descriptive names without changing any behavior.

In ViewerStreet, `Start` fills `dic` from `builds`, keyed by `Tag`, with a loop variable called `bd`. `Goto` looks up the tag in `dic` and copies the building's `localPosition` into a variable called `port`. It then scales that x from `BuildLayer` space into `GroundLayer` space, adds `Xoffset` and passes the result to `streetCam.GotoTarget`. `port` suggests a network port or a viewport, but it is really a position. `bd` is a cryptic abbreviation. I'll rename them to `build` and `pos`, and do the same kind of rename in the other scripts: `MathInt` becomes `Roll`, `MathInt1` becomes `HatNum`, `LookWho` becomes `AnsNum`, and so on.

This is a pure rename. I'm leaving the `dic` name, the arithmetic order and the KeyNotFoundException behavior for unknown tags untouched. One risk needs checking: `build` must not shadow anything called `build` elsewhere in the class. The `Build` member on the entry is capitalised, so `build.Build` stays unambiguous. No new tests are needed. The camera target for a given tag should come out the same as before, and the project should still compile.